Reimu and Marisa are underpowered as casters. Their intellect is lower than their roles call for, so the intellect of each of their variants should go up by 15 points. The per-variant stat table is also organised by character type order, which can drift from the character list that defines which variants exist and in what order. Stats should line up with that character list, followed by the three grunt types. That way adding or reordering a variant cannot quietly give a character the wrong numbers. All other stats stay as they are.

Right now `statTable` is a jagged array indexed first by `(int)type` and then by `ex`. Each leaf holds seven floats: cost, hp, attack, defense, intellect, range and speed. `Variant` looks up `statTable[(int)type][ex]` and copies those seven values into a new `CharStatus`. It then loads the paperdoll, face icons and detail texture by name. The lookup only works because the outer array follows the `CharType` declaration order exactly. The inner arrays must also have exactly as many entries as that character has variants.

That ordering is an implicit contract that nothing enforces. The authoritative list of playable variants is probably `CharDataList`, since the rest of the game walks it to know which (type, ex) pairs exist. Keeping stats in a second structure with its own nesting means the two can disagree. For example, a variant might be added to the list but not the table, or the enum might be reordered. I want the stat rows to follow `CharDataList` order so there is one ordering to keep in sync, not two.

I am flattening the table into a rectangular `float[,]` with one row per variant. The playable characters come first in `CharDataList` order, and the three grunts come after them. In `Variant` I compute a row index and read `statTable[row, n]` for each column. Characters map through `CharDataList.IndexOf(type, ex)`. I still need to confirm that a two-argument lookup like that exists on the list or is added alongside this. Grunts are not in the character list, so they map to `CharDataList.Length + type - CharType.ZakoBlue`. I considered keeping the jagged array and just re-sorting it, but then the index would still come from the enum and the coupling to the list would remain. A rectangular array also makes it obvious that every row has exactly seven columns.

While I am editing the rows, I am applying the balance change. Reimu's intellect goes from 65 to 80 on her first variant and from 70 to 85 on her second. Marisa's goes from 60 to 75 and from 65 to 80. Every other value, including the other Reimu and Marisa columns, is carried over unchanged.

The edge cases come from the index arithmetic. The `type >= CharType.ZakoBlue` test assumes the grunts are the last members of `CharType` and are declared contiguously as ZakoBlue, ZakoGreen, ZakoRed, in the same order as the last three rows. If any non-grunt type is ever declared after them, it would be misrouted, so I should check the enum. The table must have exactly `CharDataList.Length + 3` rows. If a (type, ex) pair is missing from the list, `IndexOf` presumably returns -1 and the array access throws. That is no worse than the old out-of-range behaviour for a bad `ex`, but it is worth making sure no caller asks for a grunt with a nonzero `ex`. Under the new arithmetic, such a request would silently reuse the grunt row.

A test should iterate over every entry in `CharDataList` and every grunt type. It should call `Variant` for each and check that nothing throws. It should also check that the row count equals the list length plus three. The test should pin the four new Reimu and Marisa intellect values. It should spot-check a few untouched characters, such as Rumia, Suika and ZakoRed, against their previous numbers to catch any row offset mistakes.